The NOLOCK lookups for model 62 send attempts (the active attempt, the attempt by access key, and the latest authorized attempt) swallow query failures and return null, so a database error looks exactly like "no attempt exists." The first two also keep whatever parameters an earlier query left on the shared command. Callers can then decide an invoice has no active or authorized attempt when the query simply failed. These readers should clear earlier parameters and raise query errors, as the Segura variants do. Only a genuinely empty result should return null.

Today each of these readers builds its SQL, adds parameters to _cn.ComandoSQL and calls _cn.ExecutaSelect with a fresh ErrorComando that nobody inspects. A null table and an empty table both become null. SelectAtiva and the key-based lookup add @NotaFiscalID, @TipoAmbiente and, for the key lookup, @Chave without clearing first. The doc comment even says so. If the same connection object ran another parameterized query just before, the command probably ends up with duplicate parameter names. The execution then fails, and the failure is silently reported as "no row." So the stale parameters and the swallowed error likely feed each other.

I want to route all three reads through ExecutarSelectSeguro, which the Segura variants probably already use. It gives one path that throws on failure. After that, the only null check left is Rows.Count == 0. I prefer this to inspecting ErrorComando inline in each method. Inline checks would copy the same error-to-exception logic three times, and it could drift from what the Segura readers do. I also add Parameters.Clear() before the parameters in SelectAtiva and the key lookup so each call starts clean. The third method's parameter setup needs a look to confirm it already clears, or gets the same line. The summary comment on SelectAtiva should now say that it clears parameters and throws, while still warning about NOLOCK and the missing company filter. Neither of those changes.

The model 55/65 repository has the same three readers, so it gets the same treatment and doc updates. The behavior stays consistent across models.

The main risk is with callers. Any code that treated null as "nothing to do" after a failed query will now see an exception. Those call sites need checking to confirm that propagating is acceptable there, or that they catch deliberately. Tests should cover four things: a failing query throws instead of returning null; two consecutive calls on the same connection both return the expected row; an empty result still yields null; and a null chave still binds as an empty string.